Binary assets and binary replay files are turned back into objects with whatever types the file names. A `.bin` asset loaded as some engine type can quietly produce an object of a type from outside the engine, as long as it fits the requested type. Loading should build only the engine's own types, plain values and ordinary collections of them. Anything else should fail loudly instead of being constructed.

Today the binary asset loader hands the stream straight to its `BinaryFormatter`, and the replay data is read by a bare `BinaryFormatter` too. So nothing limits which types get instantiated. A `NoteEvent` from the test assembly derives from `DiagnosticEvent`, and it loads happily through `Load<DiagnosticEvent>`. I could check the result's type after deserializing, but by then the object, and everything it references, has already been built. The check has to happen while types are resolved. A serialization binder that throws for unknown types does that.

The binder allows the loader's assembly and `T`'s assembly. It also allows primitives, enums, strings, and lists, dictionaries and nullables over those types. The comparers a dictionary writes must also be allowed, or dictionaries stop loading. The core library's other types must stay refused, even when `T` lives there. The replay setup in `Game` gets the same binder with the engine's assembly.

The loader sets the binder on its shared formatter for each load. Whether loads can overlap still needs a look.

The test should pin down two cases. An `EventStrip` file loads as `DiagnosticEvent`. A `NoteEvent` file is refused with an `AssetLoadException` whose inner exception is a `SerializationException`. That wrapping probably comes from the repository.